In game, the menu key with nothing open goes straight to the quit confirmation. There is no in-game way to reach the options, to edit the HUD layout, to go back to the character list, or to log out to the login screen without quitting the whole client. The key also ignores an open dock dropdown and the layout editor, so it cannot close them. With nothing open, the key should show a small centred game menu: Options, Disposition, Changer de personnage, Déconnexion and Quitter. A logout during combat should ask for confirmation first, the same way quitting does.

Right now `OpenMenu` cancels the confirm card if one is up, then closes the front window, and when nothing is left it works out `inCombat` from `Globals.Me.CombatTimer` against `Timing.Global.Milliseconds` and calls `ConfirmCardWindow.OpenQuit`. The quit card is the only thing it can ever reach. Two things sit on top of the game but are skipped: a visible Gwen `Menu` on the game canvas (the dock's dropdowns) and the layout editor `_ui.DispositionEditeur`. I want those handled in stacking order. After the card, the key closes any open dropdown through `GameCanvas.CloseMenus()`, then the editor through `Fermer()`, and only after that the windows.

For the fallback I'm building a new `EscapeMenu` as a subclass of the Gwen `Menu`, styled like the dock's `DropdownPanel`. Because it is a `Menu`, the dropdown check already covers it: pressing the key again while it is shown closes it and nothing else. I create it lazily and keep it, and the settings window too, so that pressing the key again and again doesn't pile up controls. The rows need public entry points on `GameMenu`. `AskQuit` pulls out the old quit call. `Logout(bool characterSelect)` sends the player straight to `Main.Logout` out of combat, and in combat opens the card first through `ConfirmCardWindow.OpenLogoutInCombat`, which has to be added. `OpenSettings` shows a `SettingsWindow` on the game canvas. I turn the combat test into a private `InCombat` property so quit and logout share it. The strings Menu, Options, Disposition, CharacterSelect, Logout and Quit go into `Strings.GameMenu`.

For tests, the existing Escape-asks-to-quit test now has to call `AskQuit` directly, since Escape no longer opens the card. New tests should cover these cases:
- Escape closes an open dropdown without opening the card.
- A second Escape shows the menu.
- Each row reaches its result: the settings window, then the editor, with the layout persisted when the editor is closed by the key, then the quit card, then a `LogoutPacket` with `ReturnToCharacterSelect`.
- In combat, `Logout` sends nothing and leaves the game state alone until the card is confirmed.